The application history controller no longer lines up with the shared records it reads. The process file-information properties now use different names, with a differently named version field. The local user entry carries the user's SID in its `Name` rather than in a `Sid` field. The related history code has moved the same way, carrying item identities in `Name` instead of `ObjectSid`. This controller has to follow those shapes. Otherwise three things stop building or working: user-centric process matching, reloading adjusted processes from the local store, and storing history rows against the right user and process.

The controller touches process file details in three places. In user-centric mode (`EnableUserCentricIntelligentOptimization`), it finds a known adjusted process by matching the process name plus company, description, file name, original file name and product name. Outside that mode it matches on the name alone. When it rebuilds the per-user dictionary from local rows, it fills a `ProcessFileInformations` with empty strings except for the file name and version. When it stores an entry, it looks up the local process row by name, file name and file version. All of these use the old property spellings (`Companyname`, `Filename`, `Originalfilename`, `Productname`, `Version`), and the shared type has probably renamed them to `Company`, `FileName`, `OriginalFileName`, `ProductName` and `FileVersion`.

The user lookup has the same kind of drift. It filters `LocalUserEntries` on `Sid == currentUserSid`. The local user entry probably now keeps the SID in `Name`, just as the neighbouring history code now puts item identities in `Name` rather than `ObjectSid`.

I am keeping this a straight rename and not changing any matching logic. The comparisons, the fields taken part in the user-centric match, the empty-string defaults and the version mapping all stay the same. Only the member names move. I could instead add old-named aliases on the shared types, but that would leave two spellings in use and hide the model change, so I am updating the call sites here. The existing comments stay accurate, including the one on a name match with different file details finding nothing, and the one on an id of 0 marking "not found". I still need to look through the rest of the project for other readers of these properties and of the user entry's `Sid`.

A test should pin down several behaviours. In user-centric mode, a process is found only when all five file fields match, and a process with the same name but different details yields nothing. In the other mode, the name alone is enough. Reloading from local rows carries `ProcessFileName` into `FileName` and `ProcessFileVersion` into `FileVersion`. Storing resolves the user when the SID sits in the entry's `Name`, and resolves the process by name, file name and file version.